Importing a tileset whose image path is stored relative to the project's tilesets folder fails. The copy into the tileset's own folder resolves the path against the process's working directory, not the tilesets folder, so the image is not found. Deleting a tileset also builds its folder path with a backslash, which only works on Windows. Both should work on any platform, and the delete button should actually delete.

When tileset.png is missing from the tileset's folder, both branches of the setup code call File.Copy with tilesetSource exactly as stored. Right after the copy, tilesetSource is rewritten as tilesetName + "/tileset.png", which is relative to TilesetsURL. That is the form OpenTilesetFromXml expects, so the stored source is a relative path. Handing that bare relative string to File.Copy resolves it against the current directory. I'll resolve it with Path.Combine(TilesetsURL, tilesetSource) in both branches. Path.Combine also returns the second argument unchanged when it is rooted, so an absolute source still works. The destination and the "only copy when tileset.png is missing" guard stay as they are. This means an image already in the project is still never replaced.

DeleteTileset builds its path with TilesetsURL + "\\" + tilesetName. Everywhere else in the class uses "/", and on non-Windows systems the backslash becomes part of the folder name. I'll switch it to "/" to match.

TilesetButton.btn_TilesetDelete is empty today. It will call DeleteTileset and remove the tileset's XML source from MainEditor.tilesets. I should check that the list holds the same string form.

A test should pin down three things. A tileset with a relative source ends up with the image copied under its own folder, and its source rewritten to the relative form. Delete removes the folder.